When the grammar drill form is opened with a large answer font, the seven answer choices keep their designed size. Under Mono a choice whose text does not fit is drawn blank, so at bigger font settings the learner sees empty choices and cannot answer the drill. Each choice should show its whole text on one line beside its button, inside its group and above the next choice. The window should grow to fit and stay on the screen. At the default font the form should look exactly as designed.

Today, when a larger font is in effect, the form only assigns SmallFont to rdOpt1 through rdOpt7 and leaves their bounds as designed. Under Mono, a radio button whose text does not fit is left with no text at all. So the fix has to size the buttons themselves, not just the font. Wrapping text or shrinking the font would defeat the setting the user chose. Instead I size each choice to SmallFont.Height plus 5, which is the margin the design has at the default font. The width is the widest text from TextRenderer.MeasureText plus room for the round button, and never less than the designed width. I stack the choices from rdOpt1's position with a 2-pixel gap.

The extra width and the total extra height across the seven rows form a Grow size. GroupBox2 grows by Grow, and so does the form's ClientSize. Every form control whose top lies below GroupBox2's top moves down by the height growth. Button1 moves right by the width growth. At the default font, Grow works out to zero, which keeps the designed layout.

A tall form can run off the bottom of the screen. In the Shown handler I clamp Top so the form fits within the working area, and never above zero. That is probably how the study forms do it; I still need to check.

The test should open the drill at several answer sizes, including a very large one. It should assert that each choice is at least as tall as its text and wide enough for text plus button. Each choice should end above the next one and inside the group. The group should end above Button1, and the window should lie within the working area. At size 12 it should pin the designed client size of 404 by 326.